The action date classes in TELLERA.PMU do not agree on what the repeat-interval and matching-day values are called. Each class uses its own spelling for "absolute", "yearly", "every four years", "weekly" and "daily", and for the exact-day matching option. The classes that are supposed to share one definition cannot all build against it. I want every action date class to use one consistent set of names for these options. Encoding, decoding, validation and the displayed text must stay exactly as they are today. This matters because meter data depends on that behaviour.

The 16-bit action date class switches on RepeatInterval in several places. It computes the day offset from a date, builds the display string, lists the supported intervals, and packs and unpacks the raw 16-bit value. It also sets Days, which resolves back to Day, Month and Year. Throughout, it refers to the intervals as AbsoluteDays, RepeatingYearly and RepeatingEveryFourYears, and to exact-day matching as ENMatchingDayNumber.Day. The shared base class spells things differently: Absolute, Annually, EveryFourYearBased, Monthly, WeeklyNoMonth, and Any as its default matching value. The 32-bit class uses a third set, including RepeatingWeekly and RepeatingDaily. These cannot all name members of a single enum, so the vocabulary has to be settled once. I am settling on Absolute, EveryYear, EveryFourYears, EveryWeek and EveryDay, with ExactDay for matching.

I am renaming the references instead of adding alias members to the enum. Aliases would give two names to one underlying value. Every switch here would then risk duplicate case labels if someone listed both, and ToString on a value would return whichever name the runtime picks. That matters wherever these values end up as text. Having exactly one name per meaning is simpler and keeps the switches honest.

In this file the work is purely mechanical, and I want behaviour untouched. The absolute form masks with 0x7fff and keeps the top bit clear. The yearly form uses 10 bits plus the 0x0400 Feb-28 translation flag, which is read before masking. When 0x4000 is set, the four-yearly form masks with 0x07ff. Raw matching code 7 maps to the exact-day value, and the absolute branch also forces exact-day matching. The Days setter is still called last, because it depends on the interval just set. None of those masks, orderings or exception paths should move. The RepeatIntervals property still returns three entries in the same order: absolute, yearly, four-yearly. This class does not gain weekly or daily support.

One edge case deserves care. In the display code the exact-day comparison gates the "28/29" handling for a yearly Feb 29, and it gates the ordinal-year text for four-yearly dates. A rename mistake there would silently pick the weekday branch. Also, if the numeric values of the enum members are ever persisted or compared as integers, reordering the enum would be a real change. That still needs a look in the enum definition itself. The renames should not alter any values.

Beyond this file, the 32-bit class needs the same treatment, including its weekly and daily cases. The base class needs it too. Its default matching value moves from Any to the exact-day name, which I should confirm is intended and not a behaviour shift. Any UI lists, resource lookups or tests that still mention the old names will probably break and need updating.

Tests should pin down a round trip for each supported interval through the 16-bit encoded value. That covers the 0x4000 four-yearly bit, the 0x0400 Feb-28 flag, and matching code 7 decoding to exact-day. They should check that an absolute value decodes with exact-day matching. They should also check the display text for a yearly 29 February and for a four-yearly date, and that RepeatIntervals returns the three intervals in order.